Across the codebase, every access to a manager singleton is written through the generic base, such as SingletonBehaviour<GameTextureManager>.singleton or SingletonBehaviour<GameManager>.singleton. This is long and noisy, and it obscures which manager a line actually touches. The texture picker UI's page refresh and its texture import coroutine are good examples. The wanted outcome is for these call sites to read as GameTextureManager.singleton, GameManager.singleton and so on, with no change in behaviour.

In this UI class, Refresh uses the texture manager's singleton repeatedly. It reads textures.Count to compute _pageCnt with Mathf.CeilToInt over itemsPerPage, and again to decide whether each grid slot is active. It reads previews[index] and falls back to textures[index] when the preview is null. It uses defaultTextureCount to choose between a localized built-in name and a numbered "custom" label. The load coroutine calls AddTexture(texture, path) and then calls Refresh. Every one of these spells out SingletonBehaviour<GameTextureManager>.singleton, so the wide lines bury the logic.

The managers derive from SingletonBehaviour<T>. The pattern in SellCountCalculator and PhoneDataCreator, both SingletonBehaviour<Self>, suggests the static singleton is declared on the generic base. If so, C# allows reaching the inherited static member through the derived class name, which makes GameTextureManager.singleton the same field. I could add a local variable in Refresh instead, but that helps only one method and leaves the rest of the project inconsistent. Qualifying through the derived type is a purely mechanical edit that applies everywhere. It needs no new members, and lookup and null behaviour stay as they are.

The same rewrite has to happen wherever the generic form appears: SellCountCalculator, PhoneDataCreator, the Beans card pricing, and other files. It still needs a check that no manager hides singleton with a member of its own name, because that would change what the shorter form binds to. No logic changes, so a compile plus a manual check is enough. That check should confirm the page count and label numbering are unchanged and that importing a texture still refreshes the grid.